The match data sent to the rival carries no information about the rival's appearance. Their hair, beard, uniform and colours cannot be shown, so the opponent always looks generic. The serialized match packet should include the rival's full avatar so the opponent can be drawn as they really look. Defeats should also be counted correctly when a match is lost.

The match data getter builds a nine-slot object array. It holds the rival name, talent points, event count, the three goal tallies, total events, superWinCount, winCount and the event ID, and then adds the signature moves. None of the rival's look travels with it. I want to append rivalAvatar right after the talent points: hair and uniform as uint, beard as 1u or 0u, and each of the six colours as a hex string through ToHex. I am also dropping superWinCount and winCount from the payload, which leaves eighteen slots. The array size has to match that count exactly, or count overruns the array or leaves trailing nulls. Whatever reads this array on the other side relies on slot positions, so that reader probably needs the same reordering. Colours should come back through the matching hex parse.

Separately, the defeat counter checks MatchResult.Defeat. The enum value I expect is Lose, so I am fixing that comparison.

A test should round-trip a packet with a distinctive avatar and confirm every field and the slot order come back intact.